The UI manager that builds the battle panels is hard to read. Several locals have names that say nothing or mislead: a typo'd fog sprite variable, a counter called "ifAllowCnt" that really counts filled build slots, a "bodyCnt" that sums skills across both teams, and an index named "ii". There are also casts that add nothing and temporaries used only once. I want these cleaned up so the next person can follow the build-row, skill-row and super-spawn code easily. The game must look and behave exactly as it does now.

This is a readability pass over UIMgr, and the rule I hold myself to is no change in behavior. The build rows, skill rows, fog sprite sizing and super-spawn placement should all come out the same. Only the names and the noise around them change. The same kind of tidying is going on in other UI scripts, and I want this file to read the same way.

The worst problem is the names. In both build-row routines, the one that walks armySlots and the one that walks superSlots, "ifAllowCnt" goes up once for each slot that is not null and not SLOT_EMPTY. After that it drives the padding loop, which adds BuildBG_Army placeholders up to 6 or BuildBG_Super placeholders up to 3. So it is a count of filled slots, and I'll call it filledSlotCnt. In the skill setup, "bodyCnt" adds up cnt from team A and then from team B. When it is zero, both skill rows are destroyed, so totalSkillCnt is the honest name. In the super-spawn method, "ii" holds the index of a free child slot under GamePanel/Skill, so it becomes freeSlotIndex. The loop has no break, so it still ends up holding the highest free index, or 0 if no slot is free. A rename must not change that, so I'm only changing the name. "fogOnjSp" is simply a typo for fogObjSp.

Next come the redundant casts. TextStrings[s].Split('&') returns string[], so "as string" on one of its elements does nothing. For the localPosition assignments, tarPos multiplied by gameResolution is probably already a Vector3, since tarPos is built as a Vector3 in at least the super-spawn path. Even if it were a Vector2 in one of the build paths, Unity's implicit conversion to Vector3 gives the same result as the explicit cast, so dropping "(Vector3)" keeps the value the same. I'll still check the declaration of tarPos in the army routine before I drop the cast.

I'll also inline the temporaries that are used once. skillATransObj and skillBTransObj exist only to be handed to iTween.Stop. Find is still called once per path, in the same order, with the same lack of a null check, so the timing and failure behavior stay the same. The SuperSpawner local is used only to call Init(item, tarPos), so chaining GetComponent straight into Init is clearer. I thought about inlining more, such as the repeated GameController._instance.gameResolution lookups, but pulling those into a local is a separate kind of change. It would make this pass bigger for little gain, so I'm leaving it.

For edge cases, I need to watch for names that clash. Both build routines declare tempParent and temp. filledSlotCnt is declared separately in each method, so there is no clash. temp stays as it is in the build loops, where it really is a general scratch GameObject. The comment above the padding loop says that six or more filled slots means no padding. That stays true, because the bound is still "< 6" and I'm only renaming the variable. The same goes for "< 3" in the super row.

Since nothing should behave differently, the checks are mostly about making sure nothing drifted. The project should compile cleanly. A scene check should confirm that a battle with, say, four army slots filled still shows two BuildBG_Army placeholders. It should also confirm that a battle with no skills on either side removes both SkillA and SkillB at once. A super item should still spawn into a free Skill slot at the same offset. It is also worth checking that army names still come from the countryId-indexed part of a '&'-split string, falling back to the first part when there is no split.